The SCM client's WDDX-to-DataTable parsing depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator (German, French and others), numeric values in WDDX packets such as "12.5" are misread or throw a format exception. That breaks data loading for users outside English-style locales. Numeric fields of type Int16, Int32, Int64, Single, Double and Decimal should parse the same way on every machine, since the WDDX data always uses a period as the decimal separator.

In the switch that fills each DataRow from the WDDX values, numeric columns are converted with Double.Parse (for the integer types, then narrowed with Convert.ToInt16/32/64) or with Convert.ToSingle, Convert.ToDouble and Convert.ToDecimal on the node's InnerText. None of these calls passes a format provider, so they use the current thread culture. WDDX numbers are serialized with a period as the decimal separator. Under a comma-decimal culture, "3.5" either fails to parse or has its period treated as a group separator, which gives a wrong magnitude. Integer columns pass through Double.Parse first, so they are affected too whenever the text has a fractional part.

The minimal fix is to pass CultureInfo.InvariantCulture to each of those six calls, which needs a using for System.Globalization. I could instead set the thread culture around the parsing. That would also touch unrelated formatting and logging, and it would leak if an exception escapes, so an explicit provider per call is cleaner. The Byte case uses Convert.ToByte with no decimal handling. I leave it as it is, though a leading sign or whitespace probably behaves the same across cultures anyway. Other branches of the switch outside these numeric cases may also parse culture-sensitive text such as dates; I still need to check those.

A test should set CurrentCulture to a comma-decimal culture like de-DE and feed a WDDX packet with values such as "12.5" for Double, Single and Decimal columns and "42.0" for Int32. It should assert that the resulting row values are exact, and that the results match when the culture is en-US.